When a login attempt returns no error message yet the session is not actually logged in, the options dialog treats the login as successful. Also, Apply can push options to the server before they were ever loaded from it, which can overwrite server settings with defaults. Both cases should be handled as not logged in or not ready.

The login path calls currentConfiguration.CrmHelp.Login(false) and takes any non-empty message as failure. That branch restores oldServer when there is one. An empty message alone is not proof of a session, because Login can apparently return nothing while LoggedIn() is still false. I'll widen the failure condition to also check !CrmHelp.LoggedIn(), so that silent failures take the same rollback path. Relying on the message alone is exactly the current gap. Checking only LoggedIn() would drop the detail of real errors.

SaveOptions already returns an empty string while logged out, so Apply succeeds without writing anything. The same risk applies when the controls were never filled from the server. I'll add the existing isOptionsInitialized flag to that early return, so nothing is written before the read happens, and update the comment to say so. Tests should pin two things. A login that returns no message but leaves the session logged out must roll back. Apply before the options are initialized must return empty and send nothing.